The gameplay test suite no longer compiles against the current Core types and the current Unity object-lookup API. The tree-gathering test has to build and run again, still finding the active "Tree" node, so the rest of the suite keeps providing coverage.

The tree-gathering test in QuasaVik.Gameplay.Tests finds its target with Object.FindObjectsByType<GatherableNode>(FindObjectsSortMode.None) and takes the first node named "Tree". I plan to switch that call to the overload that takes FindObjectsInactive.Exclude. That keeps the lookup limited to active objects, which is what the test relies on. It also drops the sort-mode argument, which the test never needed because it filters by name. Probably the sort-mode form is deprecated or flagged in the Unity version we target, but I still need to confirm that. If more than one active node is named "Tree", First picks whichever comes first. That already holds today, since the current call asks for no sorting.

The other edit is import-only. Core types are being renamed or moved across the project: ContainerKind, InteractionReject, UseAction and HitFlags members all change. Something this file uses probably now lives in QuasaVik.Core.Loot, so I add that using. The exact type needs a check. LedgerSource is a likely candidate, but I have not verified it. Further rename fallout in this file also needs a look. The test itself stays as it is: give the stone axe, find it on the hotbar, and gather from the tree.